The shared common library's namespaces have been renamed from SYDENOR.Common to SF.Common. The banner-monitoring model in the clans arena still imports the old namespaces and refers to the date-time service by its old fully qualified name, so it will not compile. Update it to use the new namespaces.

This arena banner model imports SYDENOR.Common.Logging and SYDENOR.Common.Time. It also declares its _dateTimeService field with the fully qualified type SYDENOR.Common.Time.IDateTimeService. The common library now lives under SF.Common, so both the using directives and that qualified name point at namespaces that no longer exist. I keep the explicit qualification and only change its prefix to SF.Common.Time.IDateTimeService. The qualification is probably there to avoid an ambiguity with another IDateTimeService, maybe one reachable through Monosyne or BRITEVEX. Dropping it could quietly bind the field to the wrong type.

Many other files get the same mechanical rename of their using directives, including Logging, Time, UI, Utils, Controllers.Infra and ThridParty. The misspelled ThridParty segment is carried over unchanged. Nothing changes in behaviour. The real check is that the solution builds and that no leftover SYDENOR.Common reference remains anywhere, fully qualified ones included.